The product's DB and licence utility namespaces, entity forms and reports are moving from the PTM prefix to ALVORIA. This business-logic file still imports the old PTMUtilsDB and PTMUtilsLicence namespaces and still creates the register-again dialog under the old entity-forms namespace. It needs to follow the rename so the solution builds.

This file imports AlteRix.PTMUtils.PTMUtilsDB and AlteRix.PTMUtils.PTMUtilsLicence. In the "2000" branch of the error switch it creates ZalmeRel.PTMEntityForms.FormDialogRegisterWrongMail by its fully qualified name and shows it modally over the session's MainForm. Other forms now declare themselves in ZalmeRel.ALVORIAEntityForms and import AlteRix.ALVORIAUtils.ALVORIAUtilsDB and ALVORIAUtilsLicence. Once the rename reaches the namespace that holds FormDialogRegisterWrongMail, the old qualified name will stop resolving.

The fix is to point the two usings and that one qualified type name at their ALVORIA counterparts. The rename is only partial, so PTMUtilsCommon, PTMUtilsGUI and the ZalmeRel.PTMBusinessLogic namespace keep their names. PTMGUIDecorator and PTMCSession calls stay as they are. I'm changing namespaces only; type names stay the same unless a type itself was renamed. I should still check that nothing else here uses a type that moved to a new name. The only real test is that the solution builds and that error code 2000 still opens the wrong-mail dialog.